Duplicating an appearance profile whose name is already at the maximum length goes wrong. The " (Kopie …)" suffix gets cut off, so every candidate name equals the original and the duplicate never gets a usable name. A copy should always get a free name that still visibly ends in its copy suffix, with the original part shortened as needed.

Right now Duplicate builds the name as CleanName of the profile name plus " (Kopie)". While NameProblem reports a problem, it retries with " (Kopie 2)", " (Kopie 3)" and so on, running CleanName on each try. When the original name already fills the length limit, CleanName probably trims every candidate back to the original name itself. NameProblem then never returns null, and the loop likely never ends. The numbering can't help, because the number is what gets cut.

My fix is to keep the suffix and shorten the stem instead. Inside the retry loop, I drop one character at a time from the stem until the cleaned result ends with the suffix, or the stem is empty. I let CleanName decide what fits rather than working out a limit by hand, since it may do more than cut the length. The empty-stem guard keeps the inner loop finite. The first " (Kopie)" try is built as before, so a 40-character name probably falls through to " (Kopie 2)". The test should pin that exact result: 30 letters followed by " (Kopie 2)".